The internal members shared by the PDF color space classes have names that say nothing about their job. The property that returns the underlying COS object is called ConnectResource. The one that reports the color space family is ClearVector. The routine that turns input components into the space's rendering components is ProcessToolbar. The factory that builds a color from components is ConnectConnection. This makes the Separation, DeviceN, ICC, Lab and device spaces hard to read and easy to misuse. Each of these members should be renamed to say what it does, across every color space, with no change in behavior.

In the Separation color space, the constructor builds the color space array by appending `alternateColorSpace.ConnectResource`. The `AlternateColorSpace` setter writes the same value into slot 2 and then clears the RGB cache. `ClearVector` passes through the alternate space's type, because Separation colors are rendered through that space. `ProcessToolbar` runs the tint through `tintTransform.Calculate` and hands the result to the alternate space starting at index 0. `ConnectConnection` creates a `PdfSeparationColor`. None of these names match what the members do, so anyone reading the delegation chain has to trace each one before they can follow it.

These are internal abstract or virtual members, overridden and called across many sibling classes. The only coherent fix is to rename them everywhere at once: the base declaration, every override (DeviceRGB, ICC, DeviceN, Lab, CalGray and probably CMYK and the others), and every call site that reaches through an alternate space. I also update comments that mention the old names, such as the DeviceN note about a null `tintTransform`. Keeping the old names as forwarding aliases would leave two spellings of every member and gain nothing, since nothing outside the assembly can see them. I am keeping this change to the member names only. Parameter names such as `syncObjectAvailable` and the `AddForm` field are also unclear, but I am leaving them for a separate pass so this one stays a pure member rename. I still need to check whether anything refers to the old names by string, for example through reflection or in docs.

Behavior must not move. Tests should confirm four things. A default Separation space still contains the CMYK alternate in its array. Setting a new alternate replaces slot 2 and drops cached RGB values. The type reported by a Separation or ICC space still matches its alternate's type. A tint still converts through the function into the alternate's components.